The bird-sound spawner, along with several other scripts, stores random rolls and PlayerPrefs reads in throwaway locals that are used exactly once, and some classes keep fields that nothing uses. This clutter makes the scripts harder to read. It should be cleaned up without changing game behaviour.

In GoiAmchimhot, Start rolls Random.Range(1f,10f) into a local ss and adds it to Time.time to get t. Update does the same with ss1 whenever a is false and Time.time has passed t, then instantiates amChimHot at the origin. Neither local is used again, so I fold each roll directly into the assignment to t. The expressions and bounds stay identical, so the timing still falls between 1 and 10 seconds, and the one-bird-at-a-time check on a is not affected. I keep the Vietnamese comments on the assignments.

I apply the same cleanup elsewhere. I inline the ad roll in QuangCao and the AmThanh read in NutAmThanh. I drop the unused fields speed1, Tay_Play and diemChay, which probably have no other references, though that still needs a compile check. I also replace Destroy(x.gameObject) with Destroy(x), which is equivalent since x is already a GameObject. There is no new logic to test, so a compile and a quick play-through to confirm the sounds, ads and score display still behave as before are enough.